Input blocking left behind by a tutorial or hint (FTUE) that another run quit part-way can carry into a new run of the meta job tests. The hero's skills can then not be dragged or used, and UI interactions are ignored. Each start should begin with input unblocked, whether or not the earlier run was disposed cleanly.

Today the three static flags, UIPro.InteractableElement.ignoreAnyInteraction, GUIGameplayHUDSkill.isDraggingBlocked and GUIGameplayHUDSkills.isUsingSkillsBlocked, are cleared only in Dispose, after game.Dispose(). The start path already resets one leftover static, Skill.LastAnyActivationByPlayer, through reflection. It does nothing about input. A run that never reached Dispose, or some other code that set the flags between runs, therefore leaves the next start with blocked input. Clearing them at the start too makes each run stand on its own and does not depend on the previous run tearing down.

I will move the three assignments into one static helper and call it both from that start reset and from Dispose, so the two places cannot drift apart. I am keeping the Dispose call, which probably still matters for whatever runs after the job. A test should set all three flags, start a new run, and check that dragging and using skills work and that interactions are not ignored.